The AliceSoft archive code is hard to read. The AI2 opener and its little-endian dword helper use meaningless locals like `num`, `num2`, `array2`, `flag` and `flag2`. There is also a header string read whose result is thrown away. Nearby code spells names wrong: `cloumnString`, `nr_fileds`, `EX_FILED`, `currenIdFieldIndex`, `sectionOffeset`. I want names that say what each value is, such as the unpacked and packed sizes, and no dead statements. Behaviour must not change: the same files open, the same errors are thrown, and the same bytes come back. Whoever works on these formats next should be able to follow the code.

`TryOpen` reads the whole file and checks for the "AI2\0" signature. It then reads two little-endian dwords, at offsets 8 and 12, through `LittleEndian_getDW`. If either one comes out negative, it throws "不支持的文件格式". Otherwise it inflates the zlib stream that starts at offset 16, reading until the expected size has been consumed. If the stream ends before the expected size has been read, it throws "解压缩出错 ". The code works. The problem is that the locals tell a reader nothing. `num` is the unpacked size and `num2` is the packed size. `flag`, `flag2` and `flag4` are each used once as a condition, and `array2` is just the result. There is also a bare `Encoding.ASCII.GetString(array, 0, 4)` whose value is discarded, right before the same call is made again for the comparison.

I am going to rename rather than restructure. The locals become `data`, `unpackedSize`, `packedSize` and `unpacked`, and the one-shot booleans fold into their `if` conditions. I drop the duplicate `GetString` call because it has no effect. In `LittleEndian_getDW` the bytes become `b0` to `b3`, and the two 16-bit halves become `low` and `high`. The explicit `(int)` casts can go, since byte widens to int implicitly. The arithmetic stays byte-for-byte the same, so the result is unchanged, including a negative value when the top bit is set. That matters, because the sign check in `TryOpen` relies on it. I could replace the helper with `BitConverter.ToInt32`, but that depends on the machine's endianness and changes more than I want in a cleanup. I leave that for another time.

The same pass covers the misspellings in the related readers. In the ex reader, `cloumnString` becomes `columnString`, `currentFiledColumns` becomes `currentFieldColumn`, `nr_fileds` becomes `nr_fields` and `EX_FILED` becomes `EX_FIELD`. Purplesoftware's `Decrypt1` becomes `Decrypt`, and RealLive's `sectionOffeset` becomes `sectionOffset`. Most of these are public fields and types, so every reference has to follow. That includes the test that asserts on `ex.cloumnString`, which now has to use `columnString`. I still need to search the project for any remaining uses of the old names.

No new test is needed to cover behaviour. The existing round-trip test, which asserts `TryOpen(path)` returns the expected bytes and then parses them, should pass unchanged once the field rename is applied. If I add anything, it would check that a header with a negative size still throws, and that a truncated stream still throws the decompression error. Those pin down that the folded conditions kept their meaning.